The load and save handlers in Braravex.IO name their SaveFileInfo parameter "fileType", yet it carries a concrete file's name and full filename, not a type or category. Readers get misled, especially next to the comments about Filename versus FullFilename. The parameter should be named for what it is, consistently across every handler, with no behaviour change.

In this persistent-file load handler, ReadAllBytes, ReadAllText and DoesFileExist each take a SaveFileInfo called fileType. Each combines DataPath with its FullFilename to get a path. ReadAllBytes and ReadAllText return null when the file is missing. The name suggests an enum or a kind of file, but the object identifies one specific file. That matters because the resource-based handler uses Filename while this one uses FullFilename, and a reader reasoning about which path gets built should see a file description, not a "type". I am renaming the parameter to fileInfo, matching the SaveFileInfo type name.

A rename inside only this class would leave the overrides inconsistent. So I am applying the same rename to the Resources-based load handler, including its private ReadTextAsset, and to both save handlers' WriteAllBytes, WriteAllText and GetPath. C# parameter names are not part of override signatures, so this compiles regardless of the base class. The base declarations are probably worth renaming too, and any caller using named arguments still needs a check. No logic changes, so existing tests should pass as they are: missing files still return null here.